In the appointment drag and resize handling of the day view form, the local that holds the time delta between mouse moves is named with a prefix suggesting a short integer, but it holds a TimeSpan. Anyone reading the move, start-resize and end-resize branches is misled about what kind of value is being added to appointment times. Please give it a name that matches its type and the naming convention, with no change in behaviour.

In the mouse-move handling, I compute the difference between the current date under the cursor and m_dtOldDate, then update m_dtOldDate so the next step is relative to the last move. The comment there describes this as the delta since the last move, not since mouse down. That TimeSpan is stored in a local called shtTimeMove. Everywhere else in this file the Hungarian-style prefix tracks the type: dt for DateTime, int in m_intMode, obj for the Appointment. "sht" reads as a short, so the name suggests a number of minutes or ticks when it is really a TimeSpan. It is used in the move branch, where it shifts both StartDateTime and EndDateTime of each selected appointment, and in the two resize branches, where it shifts only EndDateTime or only StartDateTime before the dtCur != dt check.

I'm renaming it to tsTimeMove and updating each use in the same method. I'm not changing the type or how the delta is computed, because the behaviour is correct and only the name misleads. The variable is local to this method, so no other code refers to it, and the compiler will catch any use I miss. There is no behaviour to test. Existing drag and resize checks, such as a move from 10:00 to 10:30 shifting each selected appointment by thirty minutes, should still pass unchanged.